The context class exposes no way to query configurable SQL queries, security permissions or product categories. Business code can't list the SQL queries a user may run by role, look one up by name, or read product categories. These need to be queryable from the context so query visibility can follow the user's roles at group, company or branch level. Deleted categories must stay hidden.

Today the context class ends with a handful of lazily created query properties. The last one is the one for Sucursal, built from CreateObjectSet and cached in a private field. There is no property for ConsultaSQL, PermisoSeguridad or CategoriaProducto. The new business logic probably has to read these: listing the queries a user may run, finding one by name, and checking UsuarioTieneRol against a list of permissions. Tests also add objects to the "ConsultaSQLSet" and "PermisoSeguridadSet" entity sets by name, so those set names have to match the model.

I'll follow the existing pattern, with a null-checked cached field per set, rather than create the sets ad hoc in the managers. For CategoriaProducto I filter with "it.Borrado = false", matching the other "Empty" sets that hide soft-deleted rows. Permissions and SQL queries get no such filter. Because the ObjectQuery is cached, the filter is applied once and stays for the life of the context. A test should check that a query with no roles is visible, that a query is visible when the user holds one of its roles at the company level, and that a name lookup ignores case.